When the product is not a solution pack or module, the CAN bus columns in the grid do not reliably hide, and the wrong columns can disappear instead. Separately, when the target drv file has no signal lines and the editor falls back to the support config.drv, that fallback's lines are never loaded, so there is nothing to copy into. Both should just work.

To hide the CAN bus columns, the code indexes gridView1.Columns by each column's VisibleIndex. VisibleIndex is a position among the visible columns, not an index into the Columns collection, so these can differ whenever column order or visibility differs from declaration order. After the first column is hidden, the visible indices of the rest shift too. So this can hide unrelated columns, or hit -1 for an already hidden column. Each of colCanBus1, colCanBus1Btn, colCanBus2, colCanBus2Btn, colCanBus3 and colCanBus3Btn is already a column object, so I set Visible = false on it directly. Looking up the index by absolute position would be an extra step that gains nothing.

In the copy path, when the destination drv has no signal lines, strConfigDrvFileTo is reassigned to $SUPPORTDIR\config.drv but lstDrvLinesTo is left as it was. I read that file into lstDrvLinesTo, guarded by File.Exists so a missing support file doesn't throw. A test should check that in non-pack mode exactly those six columns are hidden, and that the fallback fills lstDrvLinesTo from config.drv.